The video playlist component ignores its allowed length in two places. With an allowed length set, AllOnce mode keeps advancing past the last allowed video instead of stopping there, and Previous from the first video wraps to the end of the whole list rather than the last allowed entry. There are also two smaller problems. The black loading placeholder is never given its intended name. Destroying a component whose media player was never assigned throws a null reference.

The end-of-video handler in AllOnce mode returns early only once CurrentVideo reaches videos.Count - 1. Previous wraps index 0 to videos.Count - 1. Both use the full list size, so allowedLength, which is meant to cap how much of the list is playable, has no effect on either. I'll compute the effective length inline in both spots. When allowedLength is zero or less, or at least videos.Count, the effective length is videos.Count; otherwise it is allowedLength. Both checks then compare against, or assign, that value minus one. The comment in Previous also needs to say "last allowed entry." The Next setter's wrap probably already handles allowedLength in some way, and I should check that it agrees with this definition.

There are two unrelated fixes. The loading-texture block creates loadingTexture but sets the name on texBlack, so the new texture stays unnamed; it should name loadingTexture. OnDestroy unsubscribes from mediaPlayer events without checking for null, so it needs an early return when mediaPlayer is null. Tests should cover these cases:
- With allowedLength below the list size, AllOnce stops at index allowedLength - 1.
- Previous from index 0 lands on that same index.
- Zero and oversized allowedLength values behave like the full list.
- Destroying the component with no player assigned throws nothing.